The VAT return import needs a guard against attaching one figure's tax to another. When figure 86 arrives without its pseudo tax value X2, its row must carry an empty tax column, never the X1 tax that belongs to figure 81 before it.

The existing test builds rows from an Accounting whose Figures string holds Kennziffer_Wert and Pseudo_Kennziffer_Wert entries, runs MakeRwImport on Client() and Quarter, and compares the rows. Each taxable figure is paired with a pseudo figure holding its tax: 81 with X1, 86 with X2. If the import matches pseudo values by position or carries the last tax value forward, an 86 with no X2 could pick up the 19000 from X1. Nothing in the current assertions covers a pseudo value that is missing, so that mistake would go unnoticed. I still need to check how the pairing code handles it.

I am adding a focused case to the end of the existing test rather than writing a new fixture. The input is 81 at 1000 with X1 at 19000, plus 86 at 500 with no X2. The assertion uses Contains on "1|leer|86|500||", so the 86 row must end in empty columns and not 19000. I am leaving the 81 row unchecked here, since its pairing is covered elsewhere.